The generation-context API that the core rule code depends on uses vague names that hide what the methods do. The method that decides whether a map item should run is called "ParamIsValid", although it really checks whether the map's parameter is affected. "ApplyMaps" sounds like it runs maps, but it only filters a list of map items down to those related to the current menu values. Callers should read as what actually happens, so rule and import code can be followed without opening the context class.

Right now the rule code asks its generation or import context `ParamIsValid(map)` before it runs an always-run map. It also calls `ApplyMaps(items)` to narrow a candidate list to the maps that apply to the current line's menu values. The inline comment on the `ApplyMaps` call already has to explain that it "applies menu maps against values to find which are applicable". That shows the name doesn't carry the meaning. `ApplyMaps` returns a `List<MapItemBase>` and doesn't run anything. The actual running happens later in `RunMaps` or `RunImport`.

I'm renaming the context calls rather than wrapping them. The validity check becomes `MapParamIsAffected`, and the filtering becomes `GetMapsRelatedToMenuItemList`. A wrapper would leave two names for the same thing. This goes together with renames elsewhere. `MapItemAndParam` now exposes `MapItem`, `MapParamName` and `EvalResExpected`, which is why this file already reads `map.MapItem.RunImport`. The import context's `CheckMapItem` calls become `MapParamIsAffected` too. Matrix and grid lookups move to `AppendMatrix` and `FindFirstRowMatchingValuesAndReturnRequested`. The behaviour should be identical. Only the identifiers change, and every call site keeps its arguments and control flow. The old comment beside the filtering call still mentions ApplyMaps. It is worth updating so it doesn't point to a name that no longer exists.

Everything has to move at once or the build breaks. That covers each `ParamIsValid`, `ApplyMaps` and `CheckMapItem` caller across the project, and any reflection or string-based references, which I still need to look for. The existing generation and import tests should pass unchanged. A useful check is that always-run maps are still filtered in both the generation pass and the import pass, and that the per-line map list is the same as before.